In the folder-copy routine, the variable that holds each file's copy destination is named `srcfileName`, and its comment calls it the source file name. It actually points into the target folder. That misleads anyone reading or maintaining the copy logic. The name and comment should describe the destination.

In the branch that handles a single file, the code joins `destfolderdir` with `Path.GetFileName(file)` and stores the result in `srcfileName`. The comment on it says "source file name". That value is then checked with `File.Exists`, deleted if present, and used as the second argument to `File.Copy(file, ...)`. So it is plainly the target path, and `file` is the real source. The mismatch hurts most in exactly that existence-check-then-delete step. A reader who trusts the name could think the source file is being deleted.

I'm only renaming the variable to `destFileName` and fixing the comment to say "target file name". Behaviour stays the same: the folder is still created lazily, an existing copy is still removed before `File.Copy` without the overwrite flag, and the path is built the same way. Since this is a pure rename, there is nothing new for a test to pin down. An existing copy test, if there is one, should still pass unchanged.